The element flags that the sensor trigger scripts toggle are called isI and isII. Nothing in those names says what they mean, so anyone reading a trigger handler has to dig elsewhere to learn that they record whether a sensor's contact is currently enabled, and that there are two such states. Every trigger script that flips these flags should use names that say this plainly. Behaviour must stay exactly as it is: the same toggling on each entry and exit, the same log output, and the same handling of Y52.

In this file the trigger handlers walk Info.Elements and match names such as X2F, Y52 and X4D. For each match they XOR isI and isII with change, which is true, so each event inverts both flags. For Y52 the handler also sets value to false, which ends the slow-belt branch in FixedUpdate. The X2F and X4D branches log "X2F变ON", "X4D变ON" and the OFF messages. Each flag tracks contact only while entries and exits stay paired.

The code works. The problem is only that the names are opaque: isI and isII hide what they stand for. I am renaming them to ContactEnabled and ContactEnabledAlt. The Alt suffix keeps the pairing visible, and it does not invent a meaning for the second flag that I cannot confirm. A wrapper property or a helper that flips both flags at once would also work, and the repeated pair of XOR lines invites it. But that would change structure along with naming, and I want this to be a pure rename. The XOR expressions, the Y52 value reset and the log strings all stay as they are.

The rename has to reach every reader and writer. That means this file, the other trigger scripts (the X3C–X4B handlers and the X3A–X41 OnTriggerEnter chain, whose comment also names the flags), and the declaration on the element type itself. The scan logic in Simulation probably reads these flags too, and that still needs a look. If the element type is serialized by Unity, renaming fields could drop saved values in scenes or assets. That needs checking, and if it applies the old names should be kept as former serialized names.

For tests, a new Ladder helper fills Info the way a program file does and runs one scan pass at a time. A test should load a small program that uses one of these elements. It should check that a single trigger event inverts both ContactEnabled and ContactEnabledAlt, that a paired enter and exit restores both, and that the Y52 event still clears value.